The test suite does not cover several networking behaviours we depend on, and one existing assertion is wrong. We need regression tests for these cases. Aborting an HTTP request must not silently retry on the fallback address. The socket client must deliver every framed message in a single read, cope with long streams, and report a reset or failed send. The request client must count every upload block and stay flat on the stack when reads finish at once. The HTTP client must stop cleanly without a network and decode chunked bodies. The 404 test should expect "Not Found", the phrase as the server sends it.

This work only touches the tests. The existing fixtures already give me what I need: LocalServer with Http, Echo, Reply and ClosedUrl, plus the Run, Await and OnDevice helpers. So I can describe each behaviour against a real loopback server without mocking anything. Every test should pin one observable outcome: a state, an error code, a list of events, or a count.

For HttpClient, the risk is that Abort reads as an ordinary failure and triggers the switch to WebAdressFallback. I point the primary address at an Http server whose handler returns null, so it never answers. The fallback is an Echo server that would succeed if it were tried. Then I begin a string GET, wait briefly and call Abort. If the fallback were wrongly started, Success would come back true, so asserting that Success is false is enough.

IpSocketClient needs a small shared helper. It starts a LocalServer with a custom serve action, hooks OnDataReceived, OnDisconnect and OnError, and waits on a ManualResetEventSlim with a generous timeout. It returns the IpSocketData so tests can inspect IpState and SocketError. The framing is a four-byte length from BitConverter.GetBytes followed by the payload. The first test writes two frames in one Write, so they very likely arrive in one read, and expects both "a" and "bc" in order. The second writes 5000 frames of 4096 bytes each, which is about 20 MB, and expects exactly 5000 messages. That catches frames split across read boundaries and any recursion that would blow up on a long stream. The third closes the server socket with a zero linger so it sends a reset, and expects ReceiveError with ConnectionReset. The fourth connects to ClosedUrl, then sends, and polls with SpinWait until IpState becomes SendError. That shows a failed send is recorded and not swallowed.

IpRequestClient has two edge cases. With JustMeasureUpload, the payload is only 10 bytes but the block size is 524288. The server drains everything to Stream.Null and the send timeout is 1000 ms, so the run should end in SendTimeout. BytesSent must then exceed one block, which proves that both the payload and the filler blocks are counted. The other case is synchronous completion. If the response is already buffered, each read may complete at once, and a callback chain would nest deeper with every block. To test that, I serve a 4 MB body with 65536-byte reads and stall in OnProgressSend for 300 ms so the data piles up. I then record the deepest StackTrace frame count seen in OnProgressReceive and compare it with the count at the start. A bound of 50 frames is loose enough to tolerate framework frames while still catching growth per block.

For IpHttpClient, the current 404 test expects "NotFound", which looks like an enum name, not a status line. The reason phrase should be whatever the server sent, which I expect Reply to emit as "Not Found", so the expectation changes. I still need to confirm Reply writes that text. Under OnDevice with "wifi.connected" set to "false", the request should raise exactly one error, NotConnected, and no completion; comparing the whole event list pins both facts. Finally, a hand-written chunked response includes a chunk extension, ";x=1", and a zero-length last chunk. GetStringUtf8 should return "hello world", which covers chunk sizes, the extension and the CRLF between chunks.

These tests may fail against the current library code, and any failure needs to be fixed there, not relaxed here.